The decimal-places setting (the show-place box for Rem0) can leave the form's lock held after a failure. If the value conversion or the write to the device throws partway through, on either the Return path or the second path, the monitor on the form is never released. Later work that needs the lock then hangs. The lock should always be released, even when an error occurs.

Both handlers that take the show-place text for Rem0 check that the converted value lies between 0 and 2. They then call Monitor.Enter(this), round the value to a short, shift setplace into the high byte, add showplace, call SetValue with decplaces3, update lastvalue, and finally call Monitor.Exit(this). Several steps between Enter and Exit can throw: Convert.ToInt64, Convert.ToInt16 on the shifted value, and whatever SetValue does when it talks to the device. When one of them throws, Exit is skipped. The monitor on the form instance stays owned by whichever thread was running the handler, so any other code that enters on this form probably blocks for good.

The fix I'll use is to wrap everything after Enter in try/finally and call Exit in the finally block, in both places. I'm keeping the explicit Enter/Exit rather than switching to a lock statement. That keeps the change small, and it also leaves the existing indentation and comments alone. Any other Enter/Exit pairs in this file probably need the same treatment and are worth a look. A test should make SetValue throw and then check that a second thread can still acquire the monitor on the form.